ChaveValorDado.Equals is wrong today. It compares the other object's fields with the argument itself, not with the current instance, so equality does not reflect the two objects' keys. It also throws when a text key is null. Equality should compare the two instances' own keys and never throw.

Right now Equals takes a parameter named chave, which shadows the chave field. The argument is cast to prod. When prod.idOrigem is 0, the code uppercases prod.chave and compares it to chave.ToString().ToUpper(), and chave there is the argument itself. So prod ends up compared with its own string form, not with this instance. When idOrigem is nonzero, it calls prod.idOrigem.Equals(chave), which boxes an int and compares it to a ChaveValorDado, so that is probably always false. A null prod.chave also throws on ToUpper.

I'll reach the fields through this and compare them with prod. In the text branch, both idOrigem values must be 0, and the keys are compared case-insensitively with the null-conditional ToUpper and string.Equals. That way two null keys match and a null key never matches a non-null one. Renaming the parameter would also remove the shadowing. I'd rather keep the signature and update the doc comment, which currently describes the shadowing bug.

GetHashCode probably needs a look so it agrees with this equality. Tests should check that keys differing only in case are equal, that two null keys are equal, that null against non-null is not equal, that matching and differing nonzero idOrigem values behave correctly, and that null or foreign objects return false.